In the DEM server menu-building loop, the loop variable over the SRTMSERVER enum values is called `name`, but it holds an enum value, not a name. The real name is fetched separately into `key`, so the code reads confusingly. Rename the variable so it matches what it holds. Behaviour must stay exactly the same.

The loop walks `Enum.GetValues(typeof(srtm.SRTMSERVER))` and binds each item to a variable called `name`. That item is an enum value. The code passes it to `Enum.GetName` to get `key`, casts it to int for the numeric `index` string stored in `Tag`, and casts it to `srtm.SRTMSERVER` to look up `srtmservername` for the header. Calling the value `name` next to a `key` that really is the name makes it easy to mix up the two. It also sits badly with the comment explaining that the tag uses the numeric form and not the name. I'll rename it to `server` at all four uses and leave the logic alone.

Since this is purely a local rename, `Tag` still gets `((int)server).ToString()`. So DemServerItemClick and SetSelectedDemServer still compare the same strings. A test only needs to confirm that the menu items' headers and tags are unchanged for each enum value.